The metadata button's visibility check treats the special-info record as a plain array of ints and tests numbered slots. Nobody can tell which metadata each slot stands for, and the check breaks silently if the record's layout or pointer size changes. It should test the record's named metadata entries, keeping the same rule: any metadata present shows the button, and none hides it.

UpdateMetaStatus casts the SVOSpecialInfo pointer to int* and tests fifteen slots: 6 through 18, plus 30 and 31. It also tests icc_profile and FreeArr by name. The slot numbers only work if every field is exactly one int wide at a fixed offset. That probably holds for a 32-bit layout. With 8-byte pointers, though, the offsets of the blob and text fields move, and the check would read the wrong memory. It also gives no hint of what each index means. So I am replacing the array reading with the struct's own fields. The pointer fields are Exif, Iptc, Xmp, EmbeddedXmp, GeoTIFF, CompDetails, Anno, Auth, Copy, Name and More1 to More4, each compared against null. Orient is compared against 0. icc_profile and FreeArr stay as they are. That makes seventeen conditions, the same count as before, so the slot-to-field mapping should be one to one. I still need to confirm each match against the struct declaration, especially that Orient is the only non-pointer slot. I am also dropping the words local and rewording the comment. A lookup table of offsets would just move the same fragility elsewhere, so named fields are the better fix.

A test should load a plain image without metadata and assert that buttonMeta stays hidden. It should then load one carrying metadata, such as an EXIF orientation, and assert that the button appears.